The local variable names in the video chat view models make the code hard to read. The result of a web call is called `request` even though it is the server's reply, or the room that came back. A chat room id is shortened to `cId`, and other places use names like `tmp`, `uri`, `getRoom` and `pRoom`. Anyone reading `ChatRoom.Id = request.Id` has to stop and work out what is meant. Each variable should be named for what it holds, so the code is easier to follow and review. Behaviour must stay exactly the same.

In this view model, several web calls store their results in variables named for the wrong thing. `ArchiveConversation` awaits `Put<WebServiceError>` and keeps the result in `request`, then checks `request.IsError` and passes `request.Message` to `VideoChatApp.Error`. That value is the server's reply, not the request. The call that creates a group chat room awaits `Post<Models.ChatRoom>` into `request`. It then copies `request.Id`, `Name`, `Created`, `OwnerId` and `RoomType` onto `ChatRoom` and returns `request.IsError`. `CreateDirectVideoChat` does the same with a `Models.VideoChatRoom`, and it hands `request` to `DirectCallEvent` and `StartVideoChatNew`. `ChatWithContact` stores the looked-up direct-message room id in `cId`.

The problem is purely about reading the code. Nothing is broken. A line like `ChatRoom.Id = request.Id` reads as if the id comes from the outgoing call. `new DirectCallEvent(other.Id, request)` looks like it forwards an HTTP request object instead of the newly created room. Clear names matter most in these hand-offs, where the value moves into other code.

I'll name each variable for what its type and use say it holds. In `ArchiveConversation` the result only carries error state, so `response` fits. The created chat room becomes `chatRoom`. The created video room becomes `room`. `cId` becomes `chatRoomId`. A generic `response` would also work for the typed results, but those values are used as domain objects once the error check passes, so naming them after the object reads better. `chatRoom` differs from the `ChatRoom` property only by case. C# is case sensitive, so there is no clash. The block that copies fields across now reads as "copy the server's chat room onto ours", which is what it does. If that case-only difference proves confusing to readers, `createdRoom` would be the fallback.

The same tidy-up goes into the neighbouring view models so the naming stays consistent. `getRoom` in `FindRoomFromId` becomes `room`. The backing field `pRoom` behind `EnablePersonalizedRoom` becomes `personalizedRoom`. `tmp`, which holds a found `FriendRequest`, becomes `request`; that name is accurate there, because it really is a friend request. The `uri` built from a new Guid and sent as the room `name` becomes `roomName`, which matches what `CreateDirectVideoChat` already calls its own Guid-based name. The backing field is private, so renaming it changes nothing outside the class. `OnPropertyChanged` uses `nameof(EnablePersonalizedRoom)`, which is the property name and is untouched.

The things to watch are shadowing and leftover references. Each new local name must not collide with an existing field or local in the same method, and every old use inside each block must be updated: the `IsError` checks, the `Message` argument, the field copies, the `ChatRoomParticipant` constructor call and the final return. The compiler will catch any reference I miss. I'll search each file for the old names anyway to make sure none are left in comments or string formats.

No new test is needed, because behaviour does not change. The existing behaviour should still hold, and a test that covers it would pin down the following. A failed archive still reports the server message and leaves the database untouched. A successful group create still copies the server's id, name, created time, owner and type onto the local room, adds the current user as a participant and returns false. A direct video chat still emits the call event with the created room. A clean build plus these checks should be enough.